Two handlers in the FlexOrder form each search arrayTsukaPair for the pair name in the grid's first row, count an index j, and then never use it. This dead loop clutters the handlers and suggests a lookup that has no effect. Remove it without changing behaviour.

In both handlers, after setting the radio button and enabling textBox7, the code reads the first row's second cell of dataGridView1 into a string (comButton2Name in one, comButton1Name in the other). It then walks arrayTsukaPair, incrementing j until it finds a match or reaches the end. A comment in the first handler already says j is not used afterwards. The code that follows only writes textBox7 from the first cell, writes textBox9 from tanniOne, and presses button1. So the search has no observable effect beyond reading a cell and iterating the array.

I delete the string, the counter and the loop in both places rather than wiring j into something, because nothing here needs the index. Both the string and j are declared locally in these blocks, but I should confirm neither name is used later in the same scope before they go. A quick check is that clicking each path still fills textBox7 and textBox9 as before and triggers button1.